Several classes, including PotentialData and DungeonManager, write their property accessors as one-line get/set bodies. The rest of the codebase puts accessors in the expanded multi-line brace style. The wanted outcome is for these properties to follow the same expanded style, so the code reads the same everywhere and diffs stay small. No behaviour, names or accessibility should change.

In PotentialData, the properties instanceID, number, dataID, potentialPhase and potentialLevel each wrap their serialized backing field in one line: a getter that returns the field and a setter that assigns it. The read-only data property also fits on one line and returns PotentialTableManager.GetData(_dataID). DungeonManager has the same compact form for curDungeonId, curDungeon, curRegionId and curRegion. Nothing is broken. The problem is only style: these lines differ from the brace-per-line layout used elsewhere, and later edits to one accessor touch the whole line.

I expand each accessor to the multi-line layout and keep every body exactly as it is. Setters stay only where they exist now, so data, curDungeonId and curDungeon remain read-only. The doc comments stay attached to the same properties. I considered converting to auto-properties or expression-bodied members, but the backing fields carry [SerializeField], and auto-properties would change what gets serialized. Expression bodies would also not match the target style. Other files with the same compact pattern probably need the same treatment, so I should search for them. No test is needed beyond confirming the project still compiles and serialized data still loads unchanged.